The incremental loader has a problem when a load-more, reload or error-retry delegate throws. The exception escapes the async void method. The loading flag stays set, so every later load request is quietly ignored and the list looks frozen. Any failure should instead put the loader into its network-error state, and the loading flag should always be cleared so the user can retry.

Right now LoadMoreImpl, ReloadImpl and OnErrorImpl each set isLoading to true, await their delegate (loadMore, reload or onError), and then set isLoading back to false. Because these are async void methods, an exception from the awaited delegate skips the reset and goes up to the synchronization context unhandled. After that, isLoading stays true. Each method starts with an early-return guard, which probably checks isLoading, so nothing else ever loads. The doc comment on LoadMoreImpl even states this limitation.

I'll wrap each await in try/catch/finally. The catch sets State to LoaderState.NetworkError, which already exists as a state the UI can show, and the finally always resets isLoading. I prefer this to changing the methods to return Task, because their callers would still have to observe faults somewhere. I also prefer it to catching only specific exception types, because any failure should leave the loader recoverable. One edge case is onError itself throwing: it simply lands back in NetworkError, which is fine. The doc comment needs updating. Tests should check that a throwing delegate yields NetworkError with isLoading cleared, and that a later call actually invokes the delegate again.